The metadata-writing code stores the equation index in a variable called `npower` and the actual power in `npowerf`. Anyone reading it assumes `npower` is the exponent, which it isn't. The comparisons against 1, 4, 5, 6 and 9 read like checks on the power value. The names should say what each value holds and match the naming used elsewhere, so the metadata code can be maintained without confusion.

In this block, `npower` (a ushort) is filled from `comboEquation.SelectedIndex`, so it holds the equation index. The float `npowerf` starts at 2.0f and is read from `textN` only when the index is 1, 4 or 6. The index is then written after "e". The float is written after "p" unless the equation is 5, which stores polynomial coefficients. The Julia constant is written only for equation 9. The logic is fine but the names are swapped in meaning: the name `npower` holds an equation number. The save code elsewhere already calls the index `eqn`. I'm also renaming its power variable from `temp3` to `npower` there, so this block should use the same names: `eqn` for the index and `npower` for the float.

This is a rename only. Types, the default of 2.0f, the 1/4/6 condition, the 5 and 9 branches and the "e", "p", "j" and "k" tags all stay the same, so the metadata string should be byte-identical. Because the old `npower` name now refers to the float, I need to replace every use of the old index name in this block, including the equation-9 check further down. If I miss one, it would compare a float to 9 or fail to compile. A good test is to save metadata for equations 1, 5 and 9 and compare the output with the current strings.